The playthrough tests stop at game logic and miss what the player actually sees and hears. No test checks that the world's planet meshes (the core and its five sky shells) really get geometry. None checks that hitting a question block makes it visibly hop and then return to its exact resting position. None checks that the princess dialogue plays its sound. The tests should cover these so regressions in presentation get caught.

Today `WorldViewerWalksGoombasAndFollowsTheFirstLiveOne` only asserts that tiles and goombas exist after `Standalone(1)`. I want it to also count `PlanetMesh` objects whose `MeshFilter` mesh has a non-empty triangle array and require exactly six: the core plus five sky shells. Counting non-empty meshes rather than just components makes sure a shell that never builds geometry still fails the test.

The block test presses Fire1 for ten frames with `Frames(10, "Fire1")` and then checks the block type became 6 and one item spawned. That says nothing about the bump animation. I'll record the block's local position before the hit and hold Fire1 with `Input.SetAxis`. Then I step one frame at a time for 30 frames, tracking the largest x+y offset from rest. Sampling every frame lets the test see the hop, because checking only at the end would miss it. I require the peak offset to exceed 0.1. I also require the final position to equal the start exactly, compared as a tuple of components. Vector3 equality is approximate, and I want any drift to fail. Thirty frames is probably long enough for the hop to finish. If it isn't, the equality check will say so. The type and item-count asserts stay as they are.

For the princess dialogue, besides the text I assert the log contains "Sound: Dialogue". This assumes the audio layer logs played sounds in that form, which I still need to check in the sound code.